When a package file is already present at the path where setup expects it, RequestDisk still searches for a drive with the disk's volume label. It keeps raising DiskChange until one turns up, or fails if the handler gives up. A file that is already there should simply be used, with no disk prompt.

Right now RequestDisk takes the path relative to the package file's root. It then loops over drives whose volume label matches this disk and raises DiskChange until one of them holds that relative path. NewPath ends up pointing at the file on that drive. It returns false only when the handler gives up. It never checks the original path itself. So a package copied to a hard disk, a network share, or a drive with a different label leads to needless disk prompts, or to failure if the handler gives up.

The simplest fix is a File.Exists check on packageFile before the root is stripped. If the file is there, set NewPath to packageFile and return true. I'm not changing the label search itself, because the fallback should behave exactly as it does now. Returning early also means Path.GetPathRoot is never called in that case. I'll update the doc comment to say this. A test should pin two things: an existing packageFile gives NewPath equal to that path and raises no DiskChange, and a missing one still goes through the label search.